The external mount native regression fixture swaps the local player's inventory for a fresh, empty 8x4 one so its stack counts reflect only what the run adds. It never puts the real inventory back. After running the diagnostic in a live session, the player is left holding the throwaway inventory, and everything they were carrying seems to be gone. The fixture should leave the player's inventory exactly as it found it, whether the run passes, fails or throws partway through. That way the diagnostic can be run against a real character without risk.

The fixture already follows a save-and-restore pattern for almost everything it touches. Before the try block it captures the allow, ride-allow, forbidden and external-control registry values and the ranged and prefer-external-combat flags, and declares locals for the provider's enabled setting, which is captured inside the try. The finally block puts all of these back, unpatches the Harmony instance, and clears the player's doodad controller, attachment state, attach point and right-hand item. The inventory is the exception. Partway through the try, SetField replaces Humanoid.m_inventory with a new Inventory named "external053", and nothing restores it. The cause is simply an omission in that pattern.

I'll follow the same shape as the other restores. I'll declare a local for the old inventory next to enabled and oldEnabled, outside the try, so the finally block can see it. I'll read the current value through AccessTools.Field(typeof(Humanoid),"m_inventory") just before the swap, so the capture and the replacement stay together. An alternative is to capture it at the top of the method from Player.m_localPlayer. But the swap targets p, and the capture belongs with the mutation it undoes. Holding it as object avoids caring about the field's declared type and matches how SetField already works through reflection. I'll restore the inventory inside the existing if(player) guard in finally, after the other field resets. That keeps the Unity bool check, which skips a destroyed or missing player.

There are two edge cases. First, if the run throws before reaching the swap, the saved inventory is still null. The restore must then be skipped, or finally would overwrite the player's real inventory with null. That is why I guard on oldInventory!=null. Second, p and player are the same object here, since p is assigned from player, so restoring on player undoes the swap made on p. I'm replacing the reference rather than copying contents, so the original Inventory object comes back untouched. Any items the run added went into the throwaway inventory and are dropped with it. Whether anything else holds onto the swapped inventory, such as UI or callbacks bound to the player's inventory during the run, probably deserves a look. Nothing else in this method needs to change.

A test should run the fixture against a player with a known inventory instance. It should then assert that afterward m_inventory is reference-equal to the original and that its item count is unchanged. It should also force a failure after the swap, to confirm the restore still happens, and force one before the swap, to confirm the inventory is neither nulled nor replaced.